This media server service file carries several casts that do nothing. The wait handle is cast to IDisposable before it is disposed, the channel lookup result is cast to Unit, and media IDs are cast to uint before token or agent lookups. They clutter the code and trigger redundant-cast warnings. We want them gone with behaviour left exactly as it is.

Four spots carry casts that add nothing. After the timer is disposed through a WaitHandle, the handle is cast to IDisposable just to call Dispose, but WaitHandle exposes a public Dispose, so the direct call is equivalent. In the media-open path, the result of GetChannel on the DataCenter is cast to Unit. Since I expect it to compile without the cast, GetChannel probably already returns Unit, though I should confirm it is not a base type. In the two media-control handlers, m_nMediaID is cast to uint before findByTokenID and findByAgentID. That is only redundant if m_nMediaID is already uint. If it were a signed int, dropping the cast would either fail to compile or pick a different overload, so I need to check its declared type and that neither lookup has an overload taking a signed type.

The fix is simply to delete the casts rather than change any signatures. Nothing else should change. The existing tests covering media open, control and talk should pass unchanged, and I'll check the build for new warnings or overload changes.